The runner that launches child "dotnet run" steps fails on Linux and macOS when it is given project paths written with Windows-style backslashes: it reports "Project not found". The same project-relative paths should resolve on every operating system. The runner should also stop depending on the probe project's namespace.

RunForwardResult joins root and projectRelativePath with Path.Combine and then checks File.Exists. The relative paths it receives probably use backslashes. On Windows that works, but on Unix a backslash is an ordinary filename character, so the combined path points nowhere and the method throws FileNotFoundException. Path.Combine does not normalize separators. The fix is to replace '\\' with Path.DirectorySeparatorChar before combining. The interpreter's RunProjectWithCaptureLocal has the identical pattern and needs the same normalization. I prefer this over rewriting every caller's path literal, because any backslash path, from any caller, keeps working.

Separately, this file has a `using BrepFaultProbe;` that I want gone, so the runner no longer depends on that project's namespace. StepResult gets its own standalone definition. A test should check that a path like "A\\B\\x.csproj" resolves to an existing file on a Unix host, and that forward-slash paths are unaffected.